The terrain-horizon code names misleading local variables. In `TryLocation` and `TryArchivedLocation`, the value read from the `GUI_EPHEM_LOCATION` environment entry is held in a variable called `ephemeris`, but it is an observer position such as "N45.5 W70". I want the name to say what the value is, so readers don't mistake it for ephemeris data. Behaviour must not change.

Both methods look up `GUI_EPHEM_LOCATION` in `options.Environment` and bind the result to `ephemeris`. `TryLocation` splits that string on spaces. It reads each token after its leading hemisphere letter as latitude and longitude, and it returns false if there are fewer than two tokens or a number fails to parse. `TryArchivedLocation` only checks that the value is non-blank and then hands off to `TryLocation`. In neither method does the string hold ephemeris data. It is a position, so `location` is the honest name. The same kind of cleanup is going on elsewhere: opaque names like `a`/`z`/`p`/`h`, `northWhenHours`, `normal` and `Below`/`Above` are being replaced with names that describe what the values are.

This is a pure rename of local variables. The environment key, the parsing, the hemisphere handling and the fallback to the station table for archived runs all stay as they are, and no callers are affected because nothing outside these methods uses the names. I only need to make sure the new `location` variable doesn't shadow or clash with anything else in either method's scope. Existing tests on location parsing should pass unchanged. It would be worth having one that pins "N45.5 W70" to latitude 45.5 and longitude -70, and one that checks a blank value falls through to the station lookup.